The test doc comments for the new FRE's screens cite tracker numbers such as "issue 79 item 2" and "issue 79 item 4". Those references mean nothing to someone reading the code. The comments should say what each test checks in its own words, with no ticket numbers.

Two doc comments in this file tie their scenario to a tracker item. CapitalSocialExcluidoEEditado says the 110000 edit is refused as "Capital social já cadastrado", citing issue 79 item 2. AumentoDeCapitalEditado says the grid showed the line twice, citing issue 79 item 4. A reader without the tracker gets nothing from the number. In the second comment, the bare clause "the grid showed the line twice" also reads as if it describes what the grid does today. I'll drop the reference in the first comment and keep the refused message. In the second I'll write "the grid once showed the line twice", so it is clear this is past behavior that the test guards against.

Only the summaries change. The test bodies and assertions stay as they are, so there is nothing new for a test to pin down. The same kind of wording appears in sibling test files, on DadosDaEmpresaItrTests, NovoFormularioReferenciaTests and the issue 93 comment. Those get the same treatment so the references disappear everywhere at once, not file by file.